The file-system layer no longer builds: its directory listing and its local path syntax use members of the shared argument-validation helper that that helper does not have. It should build, and list directories and check local paths correctly on both Windows .NET and Mono.

The directory enumerator picks between lazy `Directory.EnumerateFileSystemEntries` and eager `Directory.GetFileSystemEntries` by checking `ArgumentValidation.UseEagerListing`. The local `PathSyntax` is built with `ArgumentValidation.GetCaseComparer()` as its last argument. The helper class doesn't provide either of these. What it does expose is `UseSystemDefaults`, which is true only on Windows when not running on Mono. I'll make that the switch: enumerate lazily under the system defaults, and fall back to the eager array everywhere else, so Mono and non-Windows hosts take the more conservative path. This inverts the sense of the old flag, so I need to keep the branch order straight.

For `PathSyntax`, the final constructor parameter probably expects the set of invalid path characters and not a comparer, so I'll pass `Path.GetInvalidPathChars()`. That set differs between platforms, which fits with the other code that now uses `Path.DirectorySeparatorChar` where it used a hard-coded backslash. Tests should check two things. First, a masked listing should return the same entries down either enumeration branch. Second, the local path syntax should reject the platform's invalid characters.